The serial link does not work under Mono, for example on Linux. The port opens and frames go out, but replies from the modules never reach the receive handler. Because of that, every search or read times out. A second problem affects all platforms: resetting the serial setup more than once makes each incoming chunk get processed several times. Received data should be handled once per arrival on both .NET and Mono.

The reset routine (COMM_RST) sets the counters and NewLine and then attaches comm_DataReceived to comm.DataReceived with +=. A comment already admits this adds another subscription on every call, so a second reset makes each receive event run the handler twice. The fix is to unsubscribe with -= just before subscribing, so the handler is always attached exactly once. That costs nothing when nothing is attached yet. The bigger problem is that Mono's SerialPort does not raise DataReceived at all, so comm_DataReceived never runs there. I would rather feed the existing handler than write a second receive path, because it already does the framing and sets the state the timer reads.

When the open succeeds and MY_Com_OK is set, I check Type.GetType("Mono.Runtime"). If it is there, I start a background thread that loops while comm.IsOpen. Each pass it calls comm_DataReceived(comm, null) whenever BytesToRead > 0, then sleeps 2 ms. The handler has to accept a null event-args argument; I think it ignores it, but that needs checking. Closing the port can throw inside BytesToRead, so the loop catches that and exits. If the port is reopened, I join the old thread for up to 500 ms before starting a new one, so two pollers don't run together. The Listening flag still marks the handler as busy for the close path. The tests open a pseudo-terminal through the real dialog, which should confirm that replies arrive under Mono and are handled once each.